The store's query parameters use names that no longer match the model. "contract" is really a contract id, and "unbilled" is really "not yet on an invoice". The new-invoice dialog should fetch uninvoiced time entries and items for a contract's period using names that say exactly that. Callers should not have to guess what a parameter means.

When the new-invoice dialog builds an invoice, it asks the store for the period's entries and items. It passes the contract's Id under a parameter named contract and filters with unbilledOnly. Elsewhere the model uses ContractId for the link (Project has ContractId), so a parameter called contract that takes a long reads as if it wanted a Contract record. "Unbilled" is also vaguer than what the filter really checks, which is whether the row is already on an invoice. I'm renaming the store parameters to contractId and uninvoicedOnly. That means every named-argument call site has to change, or it stops compiling. This dialog is one of them. Others probably exist in reports or views and still need a check. Keeping the old names as aliases would only leave the ambiguity in place.

The call's behaviour must not change. It uses the same period bounds and the same contract, and it still excludes rows that are already invoiced. A test should pin that down: with one invoiced and one uninvoiced entry and item in the period, only the uninvoiced ones come back for that contract.